Beating the Wald's last boss, on level 30, unlocks the "Lord of the forest" achievement. Its popup promises 200 XP, 200 gold and 1 diamond. The player should really get all three, and the XP should count even after the fight's own XP has levelled the hero up. This needs to be pinned down so the reward cannot quietly break.

I want an end-to-end check in AchievementTests rather than a unit call on the achievement. The reward only matters if it reaches the hero after a real fight. To get there fast, I start a new game, enter the wood and call SetDungeonProgress(29, -1). I hide the pre-fight GUI and call EndEncounter(true), so level 30's encounter is built the way the dungeon builds the next one. Before the fight I note the gold. I also work out the XP the hero should have after the fight's own level-up: current XP plus fighterTwo.XpForVictory() minus NeededXP(). The achievement's 200 XP then has to land on top of that carry-over and not get lost in the level-up.

Other achievement popups may queue ahead of this one. I click through the AchievementPopup until its title reads "Lord of the forest". Then I assert the reward text, gold up by 200, level 4, and XP equal to the carry-over plus 200. I pin diamonds at 2. That assumes the hero's diamond count just before this popup, which I should check against the new game's start and the earlier popups.